Three XML-reading helpers in GeneralUtilsScript carry a stray "l" in their names: setUintlValue, setFloatlValue and setLonglValue. They should be named setUintValue, setFloatValue and setLongValue, matching setBoolValue, so callers can find and use them without tripping over the typo.

Each of the three static helpers takes an XmlElement, an out parameter and a default. When the element is present they parse a value from it, and otherwise they fall back to the default. The only problem is the name. The extra "l" looks like a copy-paste slip, and setBoolValue already follows the clean pattern. I am renaming them outright rather than keeping the misspelled names as forwarding wrappers. These are internal helpers, so deprecated aliases would only keep the typo in use. The signatures and bodies stay exactly as they are.

Because the old names go away, every call site has to change or the build breaks. That includes the data-loading code, which still needs a search, and the DataTests checks. Those tests already read present and absent elements, and a float under the de-DE culture. They only need the new names and should pass unchanged, which confirms that behaviour is preserved.